When several entries of a list are edited together, for example the persons of several documents, the check marks of the referenced entities show only two states. An entity that every entry refers to is checked. An entity that some entries refer to looks exactly like one that none refer to: both are unchecked. The user cannot tell partial references apart from absent ones. The check mark should show an undecided third state for entities that only some entries refer to. Explicitly checking or unchecking that entity should then apply to all entries, as it does today.

Today the refresh loop over the entities skips the ones in touchedIDs. For every other entity it computes referencedByAll, which is true when sourceCount is positive and referencedIDs.CountSourcesOf equals sourceCount, and passes that boolean to Entities.SetSelected. A count between zero and sourceCount therefore lands as "not selected", which is the same display as a count of zero. Since SelectedItemIDs is a set, it cannot hold a third state. The undecided mark has to live on the entity view model's IsChecked, which the multi-select list now keeps in step with the set.

I keep the count in a local variable. When the entity is not referenced by all entries but the count is positive, I call SetEntityIsChecked(entity, null) after SetSelected. That call goes through the list's syncing path, so it is not taken as a user choice, and null leaves the set as it is. The entity stays out of SelectedItemIDs, so saving without touching it changes nothing.

The catch is that an undecided entity the user unchecks makes no change to the set: it was never in it. SetChanged would then not fire, and the entity would never count as touched. For that reason I also subscribe SelectedItemIDs_SetChanged to Entities.EntityCheckedByUser, which fires on user checks even when the set stays the same. The touched handling should cope with receiving the same add or remove twice, once from each event. That still needs a look. Tests should pin down four things: a partially referenced entity shows null, a fully referenced one shows true, an unreferenced one shows false, and unchecking an undecided entity removes it from all entries.